The official-kit purchase test in ConfiguredJobsTests makes a long run of bare Assert.True calls, most of them waits with a timeout. When one of them fails, the report only says that a boolean was false and gives no hint which step broke. That step could be the Kits shop area, the kit item, the kit model download, the base bundle load or the equip. Each failing assertion should state which stage of the flow it covers, so that a red run on CI can be triaged without rerunning it under a debugger.

The test opens the shop through the footer's official-kit signal and then waits in stages. It waits up to 900 for the "Kits" area to exist while the shop is active in the hierarchy, then up to 900 for at least one UIShopDefaultItem under it. It then waits up to 900 for the bundle cache to be ready and the first kit item's model to be in cache, and up to 300 for "customization_base" to be in RAM after requesting it. Finally it asserts that equipping items[0] on the STRIKER slot succeeds. All five checks are Assert.True with no message, so a timeout in any of them looks the same in the output. That is the whole problem. These steps depend on downloads and UI timing, so they are exactly where the test is likely to flake.

The smallest fix is to pass a short user message as the second argument to each of these Assert.True calls. The labels are "kits section", "kit item", "kit model", "kit bundle" and "kit equipped". They are short and match the step names in the test, so a failure line points straight at the right stage. I could split the combined conditions into separate waits to tell, for example, shop activation apart from area creation. That would change timing and grow the test, so I am not doing it. Wrapping Wait to log its own label is also possible, but that is a broader helper change and other tests may rely on the current signature. It still needs a look before touching.

The Assert.Equal and Assert.Subset calls already report expected and actual values, so they are left as they are. The conditions, the timeouts and the order of steps stay the same. Only the failure text changes, so the test passes or fails exactly as before, and no other file needs to change.